In the storage view, two things go wrong. Sorting the list by the name column does not reliably give all folders first and then all files, each group in name order. Folders and files can end up mixed or out of order. Separately, when two protected folders have both been unlocked and the user clicks the first one, its action buttons, such as Retrieve, stay disabled.

Both should behave as users expect: a name sort groups folders ahead of files, and any unlocked folder that is clicked gets its buttons. I also want tests that keep both behaviours from regressing.

The list comparer, StorageListviewColSorting, has two modes, switched by its static FirstTime flag. The column click sorts once with FirstTime false, then again with it set true, then resets it. With FirstTime false, the comparer only orders pairs where neither item uses image 4, which is the file image. Any pair involving a file is never ordered against the other item. A comparer that calls a file "equal" to everything, while it does order the folders among themselves, is not a consistent ordering. The ListView's sort can then leave files scattered among folders, and the second pass starts from that broken arrangement.

My fix is to settle the folder/file question first, in both modes. If exactly one of the two items is a file, the folder comes first. Only then does the existing per-mode logic run. This keeps the comparer consistent whatever FirstTime is. It is better than special-casing one of the passes, because the two-pass sequence in the click handler stays as it is. The existing comment also needs narrowing: it should say only that files are not ordered against each other when FirstTime is false.

The sort test should reproduce what the control actually does. I fill a ListView the way a folder listing comes out: a handful of folders with image 1, then many files with image 4. I shuffle the names within each group. The ListView has to live in a Form and have its handle created, or Sort does nothing useful. Then I run the same two sorts on column 0 in ascending order, toggling FirstTime around the second, and put FirstTime back to false so other tests are not affected. The expected result is the folder names in order followed by the file names in order. I compare against plain string ordering, which probably matches how the comparer orders names on the second pass. That is worth confirming if names like f10 and f2 trip it.

The button problem is in how uctlStorage's listView1_MouseClick decides whether a clicked protected folder (image 6) is unlocked. Unlocks are kept in storage.PasswordList under the folder's name, with status 1, the same way btnUnlock_Click stores them. My guess is that the lookup lets a later entry override the match for the clicked one, so only the last unlocked folder gets its buttons. That still needs a look in the handler before I change it. Whatever the cause, the first of two unlocked folders must enable Retrieve.

For that test I create two fresh protected folders under Alice's root, each with a password set through AddPassword, and add a PasswordList entry for each. I build a uctlStorage with objStorage set and a selected tree node tagged with the root. I create the list handle and add both names with image 6. I select the first item and invoke the private click handler by reflection with a left-click MouseEventArgs. Then I read the private Retrieve field and assert it is enabled. Both folder names get a GUID suffix so repeated runs against the same account do not collide. This needs System.Reflection and the ui.forms namespace imported in the test file.